In the client register, the financial tab's list of past paid entries and the paid total both come up empty on the Access database, even when the client has payments. Also, when the client table is empty, the first new client is offered code 0 instead of 1. Paid history and totals should show correctly, and numbering should start at 1.

On the non-SQL (Access/Jet) branch, the paid-history query filters with `pagamento<>null`, and so does the `TotalizarFinanceiro` sum for `LblSaldo`. Comparing to null with `<>` yields null rather than true, so no row passes, and the grid and total stay empty. The SQL Server branch already uses `is not null` and `not pagamento is null`, so only the Access strings need fixing. Jet accepts `not isnull(pagamento)`, and `pagamento is not null` would probably work too. I'll use the `isnull` function form in both Access strings so the grid and the total use the same test. The `vencimento < #DataHoje#` date filter and the ordering stay as they are.

Separately, the new-code routine reads `CodigoMax`. When it is DBNull (empty table) it sets `txtCodigoCliente` to 0, and 0 is a poor key. `VerificarCombos` in the companion code also treats 0 as "no code". I'll make the empty case give 1, keep max+1 otherwise, and fix the comment to match. Tests should pin down three things. With an Access database and a client holding one paid and one unpaid past-due entry, only the paid one lists and the total equals its value. A client with only unpaid entries shows nothing. Inclusion on an empty clientes table proposes 1, and with existing codes it proposes max+1.